The device code rules behind the login have no tests. The login screen refuses the test company at the licence stage before any device code is checked, so those rules never run there. I want coverage for each outcome: an unknown code, a code already used by another PC, a new code, this PC's own registered code, and a different code after this PC has registered. The test cloud also needs a third, unregistered code, because the current data cannot produce the last case.

Today CloudTests only looks at the account screen, which lists two registrable device codes: D0001 unregistered and D0002 registered to "srv". The login screen tests stop earlier. For C0001 the user sees the message that the trial ended on 2020/03/31, so CheckLogin_DeviceCode is never reached through the UI. Driving the screen further would mean changing what the test company is allowed to do. I would rather call the Login module directly, which tests the rules themselves without depending on that refusal.

The order matters. CheckLogin_CompanyCode has to run first. It returns Trial_End for C0001 but still sets CloudID, and the device code check probably relies on that. After that, a small helper sets Login.DeviceCode and returns CheckLogin_DeviceCode, so each case fits on one line.

The expected results are: D9999 gives DeviceCode_None, D0002 gives DeviceCode_Already, and D0001 gives DeviceCode_NewUser. After SetDeviceRegist, D0001 gives Success. Then D0003 should give DeviceCode_OtherUse, with Login.DeviceCode_OtherUse naming D0001 as the code this PC already holds.

That last case needs a free third code, so the fake cloud's data probably needs a D0003 and a registrable count of 3. The account screen assertion then has to expect "登録可能デバイスコード数=3" and an empty "D0003=" entry. The start tests also gain a C0002 company that is currently unusable, which needs its own message check there. The new test starts from a fresh app folder and initialized cloud DB, like the existing one.